Two handlers in the specification view decide how to react to the selected row by comparing its section code against the bare numbers 2 through 7. One opens a product or component card; the other shows stock. Nothing at those comparisons says which section each number means, so readers have to look the numbering up elsewhere. If the numbering ever changes, these checks could silently stop matching. The checks should read as the named sections they stand for, and they should keep exactly the behaviour they have today.

Both handlers read the first selected row's Tag as a ClassSpec and branch on SectionCode. Codes 2, 3 and 4 are treated as products. The card handler loads a ClassProduct through FormMain.DBase.ProductLoadByID and opens FormProduct. The stock handler opens FormStockGoods by name. Codes 5, 6 and 7 are components, handled by a component card or by a ClassFilter with IsComp set. Any other code does nothing. The logic is correct, but each code is a magic number. The only help is a comment, and the comment can drift out of step with the values.

ClassSpec exposes named section constants, and I intend to use those in place of the literals. From the grouping, 2–4 are probably secComplex, secAssembly and secDetail, and 5–7 probably secStandard, secOther and secMaterial. I still need to check in ClassSpec that each constant holds exactly the value it replaces, because a swapped value would quietly send a row to the wrong card. I prefer the existing constants over new local ones or a helper, because they keep a single source of truth. A shared predicate such as "is product section" would be a reasonable next step. I'm keeping this change to a pure substitution so behaviour is plainly unchanged.

Both handlers get the same substitution so they stay in agreement. The two ifs remain separate and not else-if, which matches today's behaviour since the code sets do not overlap. A test should check, for each of the codes 2 through 7, which form the handlers open. It should also check that codes outside that range, such as 1 or 8, open nothing.